Buns taken from the inventory never leave it. After asking for buns, the same buns are handed out again on the next request, and the count is not saved. Resetting or clearing the inventory also leaves old buns behind. Taking a bun should remove it and persist that, and a reset should empty buns just as it does pancakes and candies. Loading a saved inventory should not leave the file open when it fails.

Right now `Init` creates fresh arrays for pancakes and candies and zeroes their indices and counts. It does nothing for buns, and its own comment says so. Any path that relies on `Init` for a clean slate, probably including `ClearInventory`, therefore keeps stale `BunData`. The fix is to give buns the same three resets: a new array of `MaxNrofBuns`, `lastBunIndex` set to 0, and `nrofBuns` set to 0. With that, the comment describing the old behaviour is wrong and has to go.

`GetBuns` walks back through the array and wraps `lastBunIndex` to `MaxNrofBuns-1`, but it never lowers `nrofBuns` and never saves. So a second call finds the same buns again. I'll subtract `amount` and call `SaveInventory`, as the other take-out paths presumably do. One thing still needs a look: whether `amount` is already capped to the number of buns on hand before the subtraction. If it isn't, asking for more than exist could drive the count negative.

In loading, an exception from `Deserialize` currently skips `textRead.Close()`, so I'll wrap the read in try/finally and keep the null resolver.

A test should clear the inventory, add one bun, and check that `GetBuns(3)` returns exactly one bun and a second call returns none. Existing tea-party tests that count plate contents should clear the inventory first, so that leftover items don't skew them.